A few comments in the player rating and dynamic modifier code are misleading or read like leftover notes. The scan comment says "Complete" inventory scanning, but the call it describes only scans the hotbar and quickslots. Others carry filler words ("Complete", "Create complete") or a fix label ("Grind-dilution fix"). Please make these comments describe accurately what the code does, so readers are not misled. Behaviour must not change.

The rating code fills combatItems by calling ScanHotbarAndQuickslots(player), yet the comment above it calls this "Complete & Quickslot Inventory Scanning". That suggests the whole inventory is searched when only the hotbar and quickslots are. I'll make the comment name exactly those two sources. In ComputeDynamicModifier, "Create complete health and stamina threat fractions" and "Complete Status Effects Modifiers" carry a filler word that tells the reader nothing. I'll reduce them to plain labels. The skill-threshold comment starts with "Grind-dilution fix:", which reads like a change-log note. The comment's remaining text already explains the rule: skills below the threshold set by SyncedConfig.SkillThreshold relative to highestSkillLevel are left out. So I'll drop only the prefix and keep the example about dead low skills.

I'm not rewording the other comments near these, such as the ones about Mathf.Lerp clamping at half health or half stamina giving 0.95. They are specific and match the calls next to them. Every edit here is inside a comment, so no code path, value or config use changes, and no other file needs updating. No test applies. A normal build confirms nothing but comments was touched, and any existing rating tests should pass unchanged.